The Excel export tests only ever read the bundled Sample.bas, and their helper rewrites forward slashes to backslashes before loading it. That rewrite hides whether the file name is found from a path that uses "/". Nor does any test pin down how nested conditions come out on the sheet. When a test item's step and condition repeat the row above, those cells should be blank, with no border line between the two rows. A new step should still get its line. Without a test, a regression in either the path handling or the layout would go unnoticed.

The Export helper in the test class always loads DataFile("Sample.bas") and passes it through Replace("/", "\"). It does so because the file-name extraction in frmMain uses the regex ".*\\([^\\]*)", which only splits on backslashes. A slash path would give an empty file name there. That regex is being widened to accept either separator, so the helper no longer needs the rewrite, and dropping it makes the test load the path exactly as given. I also want the helper to take an optional source path, defaulting to Sample.bas, so one test can export a small purpose-written file. Duplicating the whole setup for that one case would be wasteful. Existing callers stay as they are, because the parameter is optional.

For the layout case I write a tiny Nested.bas to a temp directory. It has an outer step "◇ 手順" with an If, and inside it a second step "◇ 内側" with its own If/Else. With option 0, I expect B7 to hold the outer step and B8 and C8 to be blank, because they repeat row 7. B9 should start the inner step and B10 should be blank again.

For the borders, row 7 should have no bottom line across B, C and D, since row 8 continues it. B8 gets a thin bottom line because a new step begins below it. B9 has none, since B10 repeats it. These cell addresses depend on the header layout that AssertCommon already relies on, so they are probably stable. The first form has to be closed before the second export, because the helper starts a fresh main form.